On the rebuilt settings screen, many toggles and sliders do nothing when changed. Their handlers on settingsscript are named after the settings screen's own patterns, not "C" plus the control name, so they are never hooked up. There is also no way to start binding the steering axis. Changing a control should apply and save the setting. A "Bind Steer" button should open the wheel-binding prompt, so settings and wheel setup can be tested.

When the scene builder creates a missing UI control for a field, it looks up a parameterless method named "C" plus the field name. If the control is a Toggle or Slider, it wires that method to onValueChanged. That lookup is exact and case-sensitive. The settings script names its handlers differently. Some are "CSet" plus the name without its first letter. Inversion toggles are "CIS" with "TInvert" or "Tinvert" stripped out. Enable toggles are "CEnable" with "Tenable" stripped out. The FPS limit toggle has its own name, CTEnableFps. Casing also varies, for example TInvert versus Tinvert. So most settings controls end up with no listener. I'll add a small lookup that builds these candidate names and matches them case-insensitively against the type's public parameterless methods. That is simpler than renaming every handler in the script or listing each control by hand. The edge cases are manageable. An empty candidate never matches a real method. The Substring(1) call is fine because field names here are never empty. The "C" + X candidate is still among the names, but the first method in GetMethods order that fits any name wins, so other scripts can get a different handler than before.

I also need a "Bind Steer" button that calls s.SetSteer(), because nothing on the screen triggers binding today. Tests should check three things. First, a slider change and a clicked TFog survive Back and a new start, and Reset All restores them. Second, "Bind Steer" shows GSettingWheel and then captures the moved axis into CSSteer. Third, the deadzone slider changes DSSteer.